Survival runs score wrongly. Finishing a run on the cleared screen uses up a try, so players can lose more tries than they should. Coins picked up in a run don't count toward the survival score. Coins left from earlier runs carry into the next one. Each run should start clean and cost a single try.

ChallengeClearedScript totals the score, saves a new ChallengeRecord when it is beaten, decrements GameState.ChallengeTries and then reports to the leaderboard. The try is probably also accounted for when the run starts from the menu's survival button. That needs a look. If it is, ending the run charges the player twice. I will drop the decrement here and leave spending the try to the start of the run, not add a guard on the cleared screen. I will also fix the class summary so it no longer says it uses up a try.

Scoring needs two related fixes. ScoreScript should report each coin to ChallengeScore.AddCoin when GameState.challenge is set. ChallengeScore.Reset should zero coins along with score, bonus and combo, and its comment saying coins carry over has to go. Tests should check three things. Clearing a run leaves ChallengeTries unchanged. Coins collected in the run add to the total. A fresh run starts with zero coins.